The periodic job that checks for updates, sends per-device heartbeats and re-uploads pending log files is hard to read. Its locals have names such as upModel, res1, dirs/dir and seriTask that do not say what they hold. The same upgrade view model is also fetched twice from one service scope under two different names. I want this block to read clearly, with names that match what each value is and a single upgrade view model. Nothing the job does should change: the same update check, download and restart, heartbeats and log uploads.

The block builds one service scope per run and resolves IUploadService, MainWindowModel and UpgradeViewModel from it. If no update.zip exists, it asks IToolHttpApi.GetCommonInfo for the tenant's common info and compares that version numerically with the view model's Version. If the server's version is newer, it queues a delayed task. That task downloads the update and restarts when the download succeeded and EnableTypeFilter is set. After that the block walks a snapshot of DeviceList. It skips disabled entries, fills in DriveInfo from Root when it is missing, skips entries that still have no DriveInfo, and sends a heartbeat with the tool version, device number and free space in KB. Last, it runs a task that re-sends every log file not yet uploaded, and waits on all of it.

The problem is naming, plus one redundant lookup. "dirs" and "dir" are device entries, not directories. "res1" is the common-info response. "seriTask" uploads log files and has nothing to do with serial ports. "upModel" is the UpgradeViewModel, and further down a second GetRequiredService<UpgradeViewModel>() call on the same scope gives a variable called upgradeViewModel, which is read only for Version. A reader has to work out that both names refer to the same thing.

I am renaming upModel to upgradeViewModel and deleting the later resolution instead of keeping both. Once the first variable takes that name, the second declaration would collide with it in the same method body, so it has to go anyway. I am keeping the first one because the update check needs the view model before the device loop runs. The version local for the heartbeat is then read from that same instance. This is probably the same object the second call returned, since both calls go to one scope. If UpgradeViewModel is registered as transient, I still need to confirm that Version is the same on every instance. I expect it to be, because the title in MainWindowModel is built from it in the same way. The other renames are commonInfo, devices/device and uploadLogTask. I am not restructuring the sync-over-async GetResult call or the ContinueWith chain, so the behaviour stays put.

The edge cases stay as they are, and I want to keep them so. A malformed version string still throws and ends the run. An existing update.zip still skips the check. Calling ToArray on DeviceList still protects the loop if the list changes during it. The DriveInfo fill-in still writes back onto the device entry, so later runs reuse it.

This cleanup runs across the project together with other renames. In MainWindowModel, ScanSerialPortAsyncAsync becomes ScanSerialPortAsync, and there are clearer locals in ParseDInfo and in the serial data handler. In IUploadService and UploadService, the parameter no becomes deviceNo and Message becomes message. The company-default locals in the upload-options code also get clearer names. Renaming parameters on a public interface can break callers that pass them as named arguments, so I still need to search for any such calls and for the old method name.

A test should show that the observable behaviour is unchanged. One heartbeat goes out per enabled device that has or can get a DriveInfo, carrying the view model's version and free space divided by 1024. Disabled devices and devices without a drive send nothing. The pending-log upload still runs. A download is queued only when the server version is strictly newer, compared numerically, for example 1.10.0 against 1.9.0.